The quarantine and registry rollback services each carry their own copy of the rule for marking an operation's rollback as failed and appending the reason to its error text. The copies can drift apart. Both should share one definition so the recorded status and message format stay consistent.

Right now, when a quarantine rollback fails with an IOException, UnauthorizedAccessException or InvalidDataException, FileQuarantineService calls UpdateOperationAsync with an inline lambda. That lambda sets RollbackStatus to Failed. It sets Error to "Rollback: " plus the message when the existing error is null or whitespace, and otherwise appends " | Rollback: " plus the message. RegistryRollbackService has the same lambda word for word in its own catch block. The logic describes the record's own state transition, so it belongs on RepairOperationRecord and not in each caller.

I'll add a method on RepairOperationRecord that does exactly this, then have both services pass a one-line lambda calling it. That is better than a shared static helper in one service, which would couple the two services, and it keeps UpdateOperationAsync untouched. Everything else in the catch blocks stays the same: CancellationToken.None, the LogError call and the returned result. A test should cover three cases: an empty error, a whitespace-only error that gets replaced rather than appended to, and an existing error getting the " | Rollback: " suffix. I should also check for other callers that repeat this pattern.